The measure resolver is hard to read because of its local variable names. The list of maps whose conditions apply in a priority group is called `first`. The first matched parameter sample is called `first0`. The same list also becomes the parameter of the local `Evaluate` function. Both names suggest "the first element" when the first one is really a whole filtered list, and they sit right next to code that really does take element zero. I want these names to say what they hold, so reviewers can follow the priority and fallback logic. Behaviour must stay exactly the same.

Today the resolver walks the priority groups in order. For each group it checks every map's condition and returns Missing("ApplicabilityUnknown") if any condition cannot be evaluated. It then collects the maps whose condition is true into a list named `first`. If that list is empty it logs a "false" attempt and moves on. Otherwise it may return the previous Missing result when `MappingPolicy.CanFallback` refuses for any map. Then it calls `Evaluate(first)`, logs the quality, reasons and fallback ids, and clones the evidence. Inside `Evaluate`, the parameter is also named `first`, and the first element of `samples` is stored in `first0`.

The trouble is only the naming. `first` is not the first anything. It is every applicable map in the current priority group, and it can hold several maps. The computed branch even rejects it with RuleDefinitionError when its count is not 1. The confusion gets worse where `first[0].Formula` is compared with `computed.CalculatorId`: a reader cannot easily tell the list from its element. Next to it, `first0` looks like a typo or a leftover. It is in fact the sample that supplies ParameterIdentity, Source, TextValue, RawValue and RawUnit.

I will rename the list to `applicableMaps`, both in the loop and as the `Evaluate` parameter. Keeping one name in both places shows that the same collection flows through. I will rename `first0` to `firstSample`. I considered dropping the local and writing `samples[0]` inline each time. But it is read in about eight places inside the Measurement initializer, and a named local keeps that block readable. I will not pull the lambda's `Evaluate` out into a method either. It closes over `request`, `definition`, `subject`, `context` and `Missing`, so moving it would widen the change for no gain.

The main risk is a missed occurrence or a name clash. `applicableMaps` is declared in the loop and also used as the parameter name of the local function. I need to check that C# accepts the nested function's parameter having the same name as an outer local at that point. The old code already used `first` for both, so this layout presumably compiles, but I will build to confirm. The `Where` call holding the lambda `m => m.Fallback?.HasValues ?? false` and the `ambiguous` computation both read the list, so they must be renamed too. I also have to be careful not to rename `values[0]`. It is a separate list of parsed numbers and should keep its name.

The same readability sweep covers other files with vague locals. In FloorEgress, `b` becomes `result`. In the north-daylight calculator, `value` becomes `result`; that one is easy to confuse with `Measurement.Value`. In ExcelReport, `r2` becomes `rule`. None of these touch logic. I will keep comments such as the one on Distinct and the one on the calculator-id guard, since they still describe what the code does.

No new test is needed, because nothing observable changes. The existing tests for mapped parameters, computed maps, fallback refusal, ambiguity and value conflict should pass unchanged. If anything, I would check that attempt logs, including the fallback_ids and priority entries, stay byte-for-byte the same for a multi-group profile.